Icon and cursor files are getting the wrong extension from the magic-byte detection. Real .ico files come out as .cur and cursors come out as .ico. The detection should map each signature to the correct type so that saved or renamed files open properly.

The signature table pairs byte prefixes with extensions. Today the four-byte prefix 00 00 02 00 maps to ".ico" and 00 00 01 00 maps to ".cur". The ICO/CUR header is a reserved zero word followed by a little-endian type field, where 1 means icon and 2 means cursor. The two entries are simply swapped. The fix is to exchange the extensions so that 01 means ".ico" and 02 means ".cur". I'll keep the entries where they are in the list, because neither prefix is a prefix of any other entry.

Both signatures start with 00 00, so I should check that no shorter or zero-based entry elsewhere in the table matches first. From the lines I'm changing, it looks fine, but the whole list still needs a look. A test should feed a header beginning 00 00 01 00 and expect ".ico", then feed one beginning 00 00 02 00 and expect ".cur".